Report generation and update swallow errors. Failures while building report files or uploading them vanish in empty catch blocks, so callers get misleading results. When a report is renamed and only one of its two files (PDF or CSV) renames successfully, storage is left half-renamed. Errors should surface, and a partial rename should leave storage consistent.

The file-generation code has several empty catch (Exception) blocks. After the catches, the code still adds an entry to generatedFiles or builds a ResponseModel, so a failure is silently dropped and the method carries on as if it succeeded. Rethrowing with a bare throw keeps the original stack trace and lets the exception reach the caller. Wrapping it or returning an error model from the catch would be a larger change, and the caller's handling probably still needs a look.

In the update path, the code renames the PDF and the CSV (res0 and csvRes). If either status is not 200, it returns an error, but the rename that did succeed stays in place. Now, before returning, I rename the successful object back from updateReportDto.Title to report.Title with isPublic: true, so both files keep the old title. If both renames fail, nothing is rolled back. The rollback call can itself fail, and its result is not checked. A test should make one rename fail and then check that the other file ends up under its original name.